The sunrise/sunset check in the ZWaveCommander scheduler is hard to read and maintain. Its variables have unclear names like `stretcheDate`, `miss` and `miss_calc`, and several values are computed but never used. It also converts latitude and longitude that likely need no conversion. Anyone debugging why a sunrise or sunset action fired, or didn't, has to decode what each value means. The block should read plainly, with names that say what each value is, while the trigger timing stays exactly the same.

Right now the method takes `utcDate` and a local `stretcheDate`, and turns the local time of day into a minutes-since-midnight value. It copies year, month, day, minute and second out of `utcDate` into doubles. Only year, month and day are used, and those are cast straight back to int for `SunCalculator.calcJD`. Minute and second are never read. The sunrise and sunset results from `calcSunriseUTC`/`calcSunsetUTC` are floored and shifted by `60 * tz` into local minutes. They are stored in `miss` and `miss_calc`, names that hide the fact that these are the local sunrise and sunset times compared against `minutes`.

I'll rename `stretcheDate` to `localDate`, `miss` to `localSunrise` and `miss_calc` to `localSunset`, and update the debug log that prints them. I'll drop the unused double copies and pass `utcDate.Year`, `utcDate.Month` and `utcDate.Day` directly to `calcJD`. That avoids the int-to-double-to-int round trip and gives the same values. I'll also read `preferences.Latitude` and `preferences.Longitude` directly instead of through `System.Convert.ToDouble`. That only works if those properties are already doubles, so I need to confirm their type. If they were strings or decimals, removing the conversion would break compilation or change precision. I'm deliberately not touching the comparison or the tz arithmetic. This is a readability change, and the firing behaviour should be identical.

The log messages that print `sunrise` and `sunset` (the UTC values) stay as they are. A useful test fixes the clock, time zone and coordinates. It then checks that the computed local sunrise and sunset minutes, and the minute at which each branch fires, match what the code produced before.